Across the Syntax classes, the helper class Utilities.Utility is imported under the alias XML. Yet it also supplies non-XML helpers such as QuoteString and QuoteName. The misleading alias makes call sites harder to read, so each file should refer to the helper by a name matching what it actually is.

Today each Syntax node file, including SynAddToComplex, declares `using XML = Utilities.Utility;` and calls `XML.PrintWithIndent` from RenderXML. Other files use the same alias for `XML.QuoteString`, `XML.QuoteName` and `XML.XMLEscape`. Some of those calls are in PrettyPrintInline and PrettyPrint and have nothing to do with XML, so the name suggests a narrower role than the class has. I am keeping an alias rather than switching to a plain `using Utilities;`. That leaves every file's structure as it is and changes only the identifier, which is why I alias it as `Utility`, matching the class name.

This is a pure rename. The emitted strings, such as "<SynAddToComplexString>", and the indent arithmetic stay exactly the same. Each file that declares the alias must change its references together with its alias, because any leftover `XML.` reference in that file would fail to compile. I should grep the whole project for remaining `XML.` uses. A test should confirm that the RenderXML output is byte-for-byte unchanged.